Three wrapper problems need tests that catch them. Loading settings from a missing file fails without any error reaching the caller. A settings collection that is disposed more than once tries to delete its engine collection again. A DCClass returned by classification is not equal to the DCClass the caller created for the same class, so the two cannot be matched in sets or dictionaries.

Today SettingCollection.Load calls kRecSettingLoad and discards the return code, so a bad path passes silently. Dispose deletes the engine collection whenever settingID is non-zero, then sets the handle to -1. Since -1 is also non-zero, a second Dispose calls kRecDeleteSettingsCollection again on a dead handle. DCClass.Equals and GetHashCode fall back to base behaviour, so two wrappers around the same hClass probably count as different objects. I'll route Load through CSDKException.Check. Dispose will skip the delete when the handle is -1. DCClass equality will defer to the == operator, which I'm assuming compares handles; that still needs a look. The hash will come from hClass so equal classes hash alike.

In the settings test, the child collection gets explicitly disposed inside its using block. That makes the block's closing Dispose the second call. Right after, loading "none.ini" from the parent must throw CSDKException. In the classification test, I keep the class returned by AddClass("invoice") and assert that the classified best is contained in a HashSet holding it. That exercises both Equals and GetHashCode.